RenderTextureImage keeps the first render texture it creates. If its Target changes size, or the image is pointed at a target on a different canvas, the texture stays at its original size. The old canvas camera also keeps rendering into it. The texture should follow the target's current size and canvas each time the image is rebuilt, and a camera that is no longer used should stop writing into our texture. Separately, the QR scanner's tests don't cover starting capture when no camera is present, and that path should leave the preview empty.

Today, when RenderTextureImage rebuilds itself, it reuses any existing mRenderTexture. The comment there says outright that the texture keeps its first size even if Target's size changed. Only when mRenderTexture is null does it call RenderTexture.GetTemporary with the target rect's width and height. So after a resize plus SetDirty, texture.width stays at the old value. When Target moves to another canvas, the previous canvas's worldCamera still holds our texture as its targetTexture, and the texture is still sized for the old target.

The fix is to call the existing cleanup() before the null check. cleanup presumably releases the temporary texture and detaches it from the camera it was assigned to, which is worth confirming. The allocation below then creates a fresh texture from the current rect and attaches it to the current canvas camera. I considered comparing sizes and only reallocating on a mismatch. That would not cover the canvas change, and the temporary pool makes reallocating cheap. Rebuilding every time keeps a single path. The early returns above this point still leave the texture alone, which is fine.

The test should pin down several things. First, the initial texture width matches the target. After sizeDelta changes and SetDirty runs, both texture dimensions match the new size, and the image's own rect width follows too. After switching Target to a second canvas, the first canvas camera's targetTexture is null and the second camera's targetTexture is the same object as image.texture. For the QR scanner, I'll add a case that sets WebCamTexture.devices to an empty array and checks that StartCapture leaves scanner.Image.texture null. Then it restores a "Back" device for the rest of the test.